The host can start the game, but the "Game" scene is empty: building it does nothing. There is no camera, no map, no phases, no interface panels and no GameController, so nothing past the menu can be played or inspected from the command line. The Game scene needs all of these, with the map areas, their colonies, cities and land and water neighbours taken from the Map.xml data next to the host. That way moves, battles, saves, settings and the tutorial run the way they do in the real game, and tests can drive a full game.

Right now GameScene.Build is an empty stub. When the host loads the Game scene, none of the objects that GameController and the phase scripts rely on exist. Every field on GameController stays null, the phases are never added, and no MapArea exists to place units on. So the scene has to be put together in code, in the same way the other scenes are presumably built through the SceneKit helpers Obj, Add, Label, Slider and FillFields.

The map has too much data to write out by hand, so I'll read it from Map.xml in AppContext.BaseDirectory. Each MapArea element carries a name, position, colony, hasCity, cityName, unitTrayOffset, an optional boatPath, and comma-separated landNeighbours and waterNeighbours. Neighbours refer to other areas by name, so I need two passes. The first creates every area under the Map object. The second looks each neighbour up with map.transform.Find. Vectors are parsed as comma-separated floats with the invariant culture, so a machine with a comma decimal separator still reads positions correctly. An empty or missing vector gives Vector3.zero. Boat paths are a semicolon-separated list of such vectors and become a LeanTweenPath only when the attribute is present. hasCity defaults to false. The colony attribute goes through Enum.Parse, so a missing or misspelled colony fails loudly, and I think that is right for bad data. Fled and Reinforcements are special areas outside the Map container, with empty neighbour lists, because the game treats them as holding pens rather than real places.

Order matters. The map areas must exist before the GameController object is created, so that each MapArea's Start takes its material before the scenario is set up. I'll note that in a comment at the top, because it is easy to break by moving things around later. The GameController gets its fields set directly wherever the object is known at the point it is built. The remaining fields are filled by name through FillFields on the controller, canvas and camera at the end. That keeps me from wiring dozens of small references twice.

Panels that show and hide through a CanvasGroup have to stay active so their scripts keep running. These get a Visible component and start active. SetVisible(false) is called where they should begin hidden: the scenario info, save, save confirm and settings panels. Other panels are simply created inactive. For the tutorial, I won't list every step by hand. Instead I'll go over TutorialController's public GameObject fields and create a panel for each, named with its first letter capitalised. New tutorial steps then need no change here. Save slots get the Save, Time, ScenarioName, Round and NoSave children the save controller expects. The settings sliders use the ranges from their controller: volume 0 to 100, pan and zoom speed 1 to 10. The volume sliders' listeners are hooked to the controller's change methods.

Some things around this still need a look. The Colony.None special cases in GameState and ObjectivesPanelController don't appear to fit the colonies the map defines, and I expect them to drop out. Host.Find needs a "name#2" form, because several objects share names such as Count or Time. Show should report audio and mixer state so the settings sliders can be checked. When standard input ends without a quit, the host should call Application.Quit so shutdown still happens.

For tests, a GameRun that starts the host with its own data folder and a fixed seed should be able to enter the Game scene and find every map area with the right neighbours. Pathfinding over MapArea neighbour lists also deserves a direct test. It should find the shortest land route, go around areas held by the enemy, enter an enemy area only as the target, and return null when a water path is asked for and only land neighbours exist.